The SalesReports3 report printers each keep their own copy of the same settings under different, mostly unreadable names: bAyaTablaInformes, aaya, HoraImpresion and MostrarHora all mean "print the time"; vTipImpresion, aayd and TipoListado all choose code versus description. Each setting should have one clear shared name, so the reports read alike and can't drift apart.

In this report, the print-time line (Traduc(5896) plus DateTime.Now.ToLongTimeString) is controlled by bAyaTablaInformes. vTipImpresion picks the heading: Traduc(3428) when it is 3, Traduc(5985) otherwise. It also picks the first column: Numerico3 formatted as a decimal when it is 3, Cadena1 when it is 2. Sibling printers in the partial class do the same work through aaya, HoraImpresion, MostrarHora, aayd and TipoListado. So the same option is stored under several names, and nothing guarantees they are all set together. I'm moving everything onto two members, MostrarHoraImpresion and CodigoODescripcion, and the tax caption onto NombreImpuesto elsewhere. I'm not adding per-report adapters, because those would keep the duplication in place.

The rename keeps each comparison value as it is. This file still tests CodigoODescripcion against 3 and 2, while the siblings test against 1 and 2. That mismatch needs a separate look. The shared members have to be declared once in the partial class. The old fields can be dropped only after every reference to them is gone. A test should check that the time line appears only when MostrarHoraImpresion is true. It should also check that the heading and the first column together follow CodigoODescripcion in each report.